The walk controller's public motion methods have names that don't say what they do. The dispatcher handles PlayerMotion.SmallTurn by calling ApproachAndKick, PlayerMotion.SmallTurnBP by calling AlignAndKick, PlayerMotion.Turn by calling RunIdleSequence, and PlayerMotion.WalkTo by calling UpdateGait2. The turn-first branch of the walk also "approaches and kicks" when it is really turning. Anyone reading or debugging the gait code has to keep this mapping in their head.

Each motion method should carry the name of the motion it implements, and the comments that refer to them should match. Behaviour must not change.

Today UpdateGait2 is the per-cycle walk-to-target routine. In its turn-first branch it sets State.NextBehaviour to PlayerMotion.Turn when PreferTurn is set, and to PlayerMotion.SmallTurn otherwise. Either way it then calls ApproachAndKick with 2.0, 0.44 and false. So a method named after kicking is the thing doing the turn. UpdateWalkPose is another gait routine. Its own comment says it uses the same timing as UpdateGait2: period 0.32 and seconds = step / 50.0. Several comments in this file point at UpdateWalkPose by name: the note about slot layout being offset by two, the note on which targetAngles slots are left untouched, and the ResetPose summary.

The problem is purely naming. The controller's entry points look like leftovers from some other purpose or are simply unclear, while the callers dispatch on PlayerMotion values. I want each method name to match the motion it serves. UpdateGait2 becomes WalkTo and StepMotion becomes WalkToFast. ApproachAndKick becomes SmallTurn, AlignAndKick becomes SmallTurnBP, and RunIdleSequence becomes Turn. UpdateWalkPose becomes BackWalk. The dispatch switch then reads case-for-name.

I considered leaving the names alone and adding doc comments, but the misleading name would still appear at every call site, including the turn-first branch here. I also considered thin wrappers with the new names that delegate to the old ones. That doubles the public surface and keeps the confusing names alive. A straight rename is cheaper and leaves nothing ambiguous. Signatures, parameter order and bodies stay exactly as they are.

Renaming touches more than declarations. In this file that means both SmallTurn calls in the turn-first branch and every comment that names UpdateWalkPose or UpdateGait2, so the slot-layout explanations stay accurate. Elsewhere it means the dispatcher in SoccerAgent, the StepMotion doc comment that mentions ApproachAndKick, and the cross-references between SmallTurn and SmallTurnBP.

A few spots need care. A method called SmallTurn sits next to PlayerMotion.SmallTurn, but the enum member is always qualified, so there should be no clash. I still need to check that nothing resolves these methods by string, through reflection or logging, and whether any other caller of UpdateWalkPose exists beyond the ones I know. The compiler will catch direct references but not string lookups.

The tests should pin down that behaviour is unchanged. For each PlayerMotion case, dispatch should reach the same body with the same arguments as before, and return the same StepResult and joint targets for a fixed perceptor state and step. The turn-first path should still set NextBehaviour to Turn or SmallTurn according to PreferTurn and then return StepResult.Running.